The UI code still refers to the string enum through the `Il2CppLorsalio` namespace, including in attributes and doc comments. That ties it to a namespace it should not depend on. Those references should resolve to the project's own `Lorsalio` types, so the UI compiles and reads against its own code.

This class declares `m_stringID` as `Il2CppLorsalio.Enums.Strings` and passes the same fully qualified type to its `HashEnum` attribute. The `SetProvider` doc comment also says the fallback comes from `Il2CppLorsalio.Enums.Strings`. The same prefix shows up across the UI files. Some use aliases such as `using UIInputType = Il2CppLorsalio.UIInputType`. Others qualify the names inline. Several also declare lifecycle methods like `OnEnable` and `Awake` as public overrides where the base declares them protected. I am replacing every use with the plain `Enums.Strings`, which resolves from inside `namespace Lorsalio`. That is cleaner than keeping a `using` alias that points at the same type.

The attribute argument and the field type must stay in step, so the hash-enum drawer keeps seeing one enum. I am not renaming the field. Its serialized values should stay intact, assuming the new enum's members and values match. That still needs a check against the `Lorsalio` definition, including `MenuButtonBack` and `Unknown`. The sibling files need the same treatment, with the Il2Cpp aliases dropped and override access matched to the base. A check should confirm that the project compiles with no `Il2CppLorsalio` references left, and that an existing prefab keeps its selected string ID.